Right now the Mentor analytics logger stays silent unless the build sets an events address in the config. A game that has its app id, secret, client version and platform filled in but no URL sends nothing, and no one is warned. When no address is set, events should go to the standard analytics server: the staging server for dev games and the production server otherwise.

The init check returns early when appId, appSecret, clientVersion or platform is empty. It also returns when config.url is null or empty. So the URL is treated as mandatory, and after the check _mentorUrl is taken straight from config.url. That makes every integration depend on the build step that sets the URL. If that step is missing, the send and save loops never start. I want the URL to become an optional override. I'll drop it from the early-return condition and pick the address in order: config.url when it is non-empty, then a stage address when config.isDevGame is set, then the production address. The two defaults live as private constants next to MIN_SEND_CACHED_WAIT_TIME.

A null URL and an empty URL should both fall through to the defaults, so I keep using string.IsNullOrEmpty. The config's doc comment on url needs to say that it replaces the dev or prod address when set. Tests should pin three cases: an explicit url wins even for a dev game, an empty url with isDevGame picks stage, and an empty url without it picks prod. They should also confirm that a missing platform or appId still stops init.